The UI test helper that reads a private field from an object fails when the field belongs to a base class, not the object's own type. The new window tests need it to reach such fields on dialogs, such as a file dialog's filename box and open/save button, without crashing.

Right now Pole asks only the runtime type of the object for the field, using NonPublic, Public and Instance binding flags. Private instance fields declared on an ancestor do not come back from GetField on a derived type, so the lookup returns Nothing and GetValue throws. The new tests call Pole on a dialog form for "owner", then on the FileDialog for "fileNameComboBox" and "openSaveButton". Those fields probably sit on a base class rather than on the concrete runtime types, which is why the current helper breaks.

I want to walk up BaseType until GetField finds the name, then read the field from that type. That is simpler than adding FlattenHierarchy, which does not surface private members of base classes. If the name is wrong, Typ eventually becomes Nothing and the next GetField call throws a null reference error. That is acceptable in a test helper, though the error is less clear. The Przegladaj test in the new window tests exercises this path, and it should pin that the filename box and button are found.